The latitude/longitude entry control names its two caption labels m_LabelEastings and m_LabelNorthings. Those names describe grid coordinates, yet the labels read "Longitude" and "Latitude" and sit beside the degrees-minutes-seconds fields for longitude and latitude. Anyone reading or extending the control has to work out that "Eastings" means the longitude caption and "Northings" means the latitude caption. The labels should be named after what they actually caption. Their text, position, size, font, colour, tab order and appearance must not change, so the control looks and behaves exactly as it does now.

Right now the designer code for this control declares two Labels, m_LabelEastings and m_LabelNorthings, next to two DegreesMinutesSeconds fields, m_Longitude and m_Latitude. InitializeComponent gives m_LabelEastings the text "Longitude" at (-1, 41), and m_LabelNorthings the text "Latitude" at (10, 6). Their Name properties are the strings "m_LabelEastings" and "m_LabelNorthings". Both labels use the 9pt Microsoft Sans Serif font and SteelBlue as the fore colour. Both are added to Controls after the two coordinate fields. Nothing here behaves wrongly. The issue is only that the names come from an eastings/northings grid while the control deals in geographic degrees.

The mismatch probably arose when the control was adapted from a grid-coordinate entry control and the field names were never updated. Similar naming slips appear in sibling controls I'm tidying alongside this one:
- In the pitch/roll control, m_LabelRoll holds "Pitch".
- In the date-time picker, the key handler is called StandardTextBox_KeyDown.
- In the heading control, the handlers are named after a Range box.

Since these are all being fixed together, I want this one consistent too.

I'll rename the fields to m_LabelLongitude and m_LabelLatitude, each matching the text it displays and the DMS field it sits beside. I'll also change the Name strings and the designer comment headers, so the designer's view and the field identifiers agree. The alternative would be to change the Text to suit the existing names, but that would alter what users see. It would also be wrong, because the adjacent fields really are longitude and latitude.

Everything else stays exactly as it is: locations, sizes, margins, TabIndex 3 and 4, text, alignment, and the order controls are added. I'm only substituting identifiers. I'm not moving the Latitude label's setup ahead of the Longitude one, or reordering anything, so z-order and layout are unaffected.

One thing I need to check is any other reference to the old names outside this designer section. That could be in the control's main code file, such as a property exposing the label text like the pitch/roll control's RollLabel and PitchLabel, or in a .resx file. Renaming the fields breaks the build if anything still refers to m_LabelEastings or m_LabelNorthings, which makes such references easy to find. A localized resource keyed on the Name string would fail silently, though, so I'll search the project for both old strings, not just rely on the compiler. Since the Name property changes, anything looking the labels up via Controls.Find or by name would also need updating. I doubt such code exists, but it needs a look.

For testing, the useful check is that the rename changes nothing visible. A simple test would create the control and confirm the following:
- A label named m_LabelLongitude exists with text "Longitude" at location (-1, 41).
- A label named m_LabelLatitude exists with text "Latitude" at (10, 6).
- Their tab indices are still 3 and 4 respectively.
- No control named m_LabelEastings or m_LabelNorthings remains.

That pins down that the captions line up with their coordinate fields and would catch an accidental swap of the two names, which is the kind of mix-up the pitch/roll control suffered.